Scrolling the leaderboard list loads pages wrongly. Once the view is past the halfway point, a new page request goes out every frame, so several requests run at once. Their results get placed under whatever page number is current when each answer arrives, so rows land at the wrong heights or overwrite each other. The "loading" row can also end up drifting off-screen for good after being hidden more than once. Paging can even begin before the list is set up. I want each page fetched once, its rows placed where that page belongs, and the loading row shown and hidden reliably.

Right now `Update` checks the scroll ratio every frame while `nextPageToLoad` is not -1. Whenever the ratio is above 0.5 it goes on to request a page, and an empty panel counts as a ratio of 1. Nothing stops it from asking again on the next frame, so overlapping `ReadRankingPage` calls pile up. The delegate passed to `ReadRankingPage` reads `nextPageToLoad` when it runs, not when the request was made. If the counter has moved on by then, a callback computes its `GetRankingAt` indices and its row y positions from a later page than the one it asked for. Because `nextPageToLoad` starts at 1, paging can also start before the list and its loading row exist.

I fix this in three places. First, `loadMoreDatas` copies `nextPageToLoad` into a local `page` before making the request. The callback uses that copy for the log, the ranking index `(page - 1) * iSize + i + 1`, and the row y position. Second, I add a `pendingPages` counter. It goes up when a request starts and down as the first thing in the callback, whatever the result. `Update` then only considers paging when the counter is zero. I could have fixed only the stale read and allowed requests to run in parallel. But each request shows the loading row and moves it below the last row. Parallel answers would still fight over that row, and they would load pages nobody asked for yet, so one request at a time is simpler and enough. Third, `nextPageToLoad` starts at -1. `updateDatas` has to set it to 1 once the list and loading row exist. I need to check that it does this after both are created, or the list will never page.

`showLoading` has its own bug. It adds an offset of -10000 to the x position when hiding and adds 0 when showing. Hiding twice therefore stacks the offset, and showing never undoes it. I will set x outright, 0 when shown and -10000 when hidden, and keep y and z as they are. That way the y the callback gives the loading row is preserved.

Some edge cases need care. A failed result still lowers `pendingPages`, so scrolling can try again. But if `ReadRankingPage` ever never calls back, paging stops for good, and I should check that it always answers. The early return at the top of `loadMoreDatas` happens before the counter goes up, so it cannot leave the counter stuck. I also need to confirm where `nextPageToLoad` moves on after a success, and when it is set back to -1 at the end of the data, so that the captured page and the counter stay in step.

A test should scroll past halfway over several frames and check that only one request is in flight. It should answer two pages one after the other and check that page 3 with `iSize` 10 reads rows 21 to 30 and places them from -2000 to -2900. It should hide the loading row twice, show it, and check that x is back at 0 with y unchanged. Finally, it should check that nothing is requested before `updateDatas` has run.